Pages that should require sign-in, such as the profile editing page and the sheet upload page, can currently be opened by anonymous visitors. They should send unauthenticated visitors to the login page instead. Also, the login page's master layout should link to the profile display page correctly from within the Account folder.

Right now the sign-in test only opens List.aspx anonymously and checks that a "Log In" link appears, which says nothing about whether protected pages actually require authentication. EditProfile.aspx and SheetUploading.aspx act on the signed-in user, so an anonymous request should end up at /Account/Login.aspx. The fix probably belongs in the site's authorization configuration, for example a deny-anonymous rule for those locations, rather than in per-page checks in code-behind. Either way I still need to look at how the project declares access rules.

Once the login page is reached from inside Account, the master page's relative links resolve differently. The profile link must render as "../UseProfileDisplay.aspx" there, so that link or its base path may need adjusting. The test should loop over both protected pages, assert the "Log In" link and that the final URL path ends in /Account/Login.aspx, and then check the rendered href. After that, the existing wrong-password sign-in flow should continue from the login page unchanged.